In the RecurrenceDialog2003 sample, opening one occurrence of a daily series and choosing Remove Recurrence does not end the series cleanly. The expected result is that the root appointment loses its recurrence and only that single appointment still shows on the calendar in the following days.

The dialog's Remove Recurrence action probably works only when it is opened on the series root. When it is opened from an occurrence, it acts on the occurrence rather than its parent, so the root's Recurrence stays set and later days keep showing copies. I plan to resolve the occurrence to its recurring master before clearing anything. Then removal behaves the same whichever instance the user opened. That seems better than special-casing occurrences somewhere else, because the dialog already reaches the appointment through one path. The remove handler still needs a look, since saving may have the same flaw.

The test builds a daily series on a 9–10 appointment through the dialog and takes the second occurrence shown in a three-day window. It removes the recurrence from there, then asserts that the original appointment's Recurrence is null and that the window shows only that appointment.